In the bushing unlock dialog, a member block is shown as content-locked and its unlock action is disabled only when the block's own content lock is set. Blocks locked indirectly, through something else, still get the plain member line and an active unlock button. This is misleading, because unlocking cannot work for them. The dialog should treat indirectly locked members like content-locked ones.

The unlock dialog in CadEditorViewModel builds a body line for each member block. It picks the "Design.Bushing.Unlock.MemberContent" text when block.ContentLocked is true and "MemberLine" otherwise. It then adds a DeskPlateAction whose command is null when block.ProjectReadOnly || block.ContentLocked. Checking only the direct content lock misses blocks that are locked through another source. Those blocks get an enabled command that calls UnlockBushingFromDialog, which probably cannot succeed for them.

I'll switch both checks to a block.IndirectLocked property on the member model. I still need to confirm that this property exists or add it to the model, and it has to cover the plain ContentLocked case so that nothing regresses. Putting the rule in one property keeps the text choice and the command gating in agreement. The alternative is OR-ing conditions at each call site, which spreads the rule around. ProjectReadOnly still disables the action on its own. A test should check that an indirectly locked member gets the MemberContent text and a null command, that a directly content-locked one behaves the same, and that an unlocked, writable member keeps an active command.